The ZOpacOperatorServer entity for table ZOPAC_OPER_SERVER still declares it lives in the OPAC database. Other entities are moving from their separate database tags (OPAC, Reporting, LIBRARY, NCIP, NONE) to a single LIB tag. This entity should be tagged LIB as well, so that connection resolution and schema metadata treat ZOPAC_OPER_SERVER the same way as the rest of the library tables.

Right now the constructor of ZOpacOperatorServer sets DatabaseValue to TalratixDatabase.OPAC. The two table-description methods also build a Table whose database name comes from TalratixDatabase.OPAC.ToString(). So anything that chooses a connection or groups metadata by database puts this table under OPAC. The other entities are being moved to LIB, including the new OpacUserComment entity, which is an OPAC-facing table. This one needs to match, or it will be the only one left on the old tag.

I'm keeping the edit to that one token in three places: the constructor and both Table constructions. Table, IsView and CodeColumns stay as they are. I'm not going to add a fallback that maps OPAC to LIB, because a single explicit tag is clearer. I still need to check whether the OPAC enum member stays and whether anything switches on it by name. A test should pin two things: a new ZOpacOperatorServer has DatabaseValue equal to LIB, and both schema methods return a Table whose database string is "LIB". That keeps the constructor and the metadata from drifting apart again.